UpdateRecord in the favourite-biller data class is hard to read. Its local connection variable is spelled OleDBConn, which clashes with the usual OleDbConnection casing. The result of the set-clause helper sits in a variable called am, and the final SQL string is called sqlcmd1, as if there were a second one. Anyone reviewing the parameter-ordering logic has to decode these names first. Please tidy up the naming in this method so it says what each value is. The SQL text, the parameter order and the behaviour must stay exactly as they are.

Right now UpdateRecord builds a comma-separated column list in a StringBuilder. It passes that list to Utility.GetSqlFormat to get the SET clause and formats "UPDATE {0} SET {1} Where ID=@Id" with TableName. It then adds parameters in the order the clause expects, with @Id last, and runs ExecuteNonQuery on a connection it opens itself and closes in the finally block. The logic works. The problem is readability. The connection is named OleDBConn, the SET clause is held in am, and the command text is sqlcmd1 even though no other command exists in the method.

This is a rename and nothing more. I'll call the connection OleDbConn to match the OleDbConnection type's casing. I'll call GetSqlFormat's output setClause, since the comment above it already describes it as turning the column list into the SET clause. I'll drop the stray suffix so the string is just sqlcmd. I could go further, for example wrap the connection in a using block or restructure how the parameters are built. I'm leaving that out on purpose, because the comments stress that parameter order must track the generated clause and this pass should stay behaviour-neutral. The format string, every AddWithValue call and its order, the oCmd.Connection assignment and the close check in finally all stay the same apart from the variable name.

Every use of the connection variable inside the method has to change together: the declaration, CreateCommand, Open, the Connection assignment, and both the State check and Close in finally. A missed one would probably fail to compile, or quietly bind to some other identifier if a field with the old name exists elsewhere in the class, which is worth a quick look. No other files are affected. A test should confirm that an update still reports "N Record Updated" for an existing Id and that the generated command text is unchanged.